The readonly numeric field renders its label straight into the `label` attribute of the `mosaic-text-input` element. A label that contains a double quote, ampersand or angle bracket breaks the markup or displays wrongly. The label should always appear exactly as the form author typed it.

This renderer builds the `mosaic-text-input` tag by string concatenation. It drops `field.Label` verbatim between double quotes. A quote in the label closes the attribute early, and the rest spills into the tag as stray attributes. An ampersand or `<` can be read as an entity or markup. The fix is to HTML-encode the label at the point where it goes into the attribute, using `System.Net.WebUtility.HtmlEncode`. That is already in the framework, so it needs no new helper or dependency. Labels with no special characters come through unchanged.

A null label still concatenates to an empty string, as it does today. The same problem may affect `field.Name`, `NumericValue`, and the tooltip or hidden fragments. Other field renderers probably build attributes the same way, so they still need a look. This change is limited to the label. A test should render labels containing `"`, `&` and `<` and check that the attribute holds the encoded entities. It should also check that an ordinary label is unchanged.